Counting queries that take a user name fail or return the wrong result when the name contains an apostrophe, such as O'Brien, because each value is pasted into the SQL text as-is. Values should reach the database as data, while column names still work.

Right now the method splits queryParams on '~', looks up the skeleton with _FindQueryContentByName and fills its {n} slots with string.Format. Every piece, names and values alike, becomes part of the SQL text before DirectDBQuery.QueryIntNum runs it. The membership skeleton wraps {1} in quotes, so a user name with a single quote ends the literal early and breaks the statement. I can't just stop formatting, because {0} there is a column name, and a SqlParameter can't stand in for an identifier. Doubling quotes before formatting would be a fragile patch to the string.

So I'll keep string.Format for names and also pass every value as a SqlParameter named @p plus its position. Skeletons then use @pN for values. QueryIntNum needs an optional params SqlParameter[] that is added to the command. The membership skeleton becomes users.UserName=@p1. Unused parameters, such as @p0 holding the column, are probably harmless, but that still needs checking. Other skeletons that still quote '{n}' keep their current behaviour until they are moved over. A test should count a user named O'Brien and confirm that the chosen column is still substituted.